The icon editor window can load and save an icon, but it gives the user no way to edit one. There is no way to pick a drawing tool such as line, rectangle, text, port or anchor. There is also no way to undo or redo, delete, raise or lower, rotate or flip, or group and ungroup. The editor control can already do most of this. The window needs toolbar buttons that reach it, so the editor can be used in practice.

Right now the window code behind loads the icon XML, parameters and adsmap, and then calls Editor.Load. The only other thing it handles is Save. The editor control already has Undo, Redo, Delete, Raise, RotateFlip, GroupSelection and Ungroup. It is getting a Tool string property whose values are Select, Line, Rectangle, Polygon, Text, Port, Anchor and so on, and when that property changes it drops any rubber-band jig. The missing piece is wiring, and I am keeping it thin.

The tool buttons and the rotate and flip buttons carry their argument in Tag. The tool buttons pass their Tag string straight to Editor.Tool. I read the tag from e.OriginalSource so that one handler can serve the whole group of tool buttons. The rotate and flip buttons hold the name of a HistorySubcode member, which I parse with Enum.Parse. I bring the enum in with an alias so it does not have to be qualified every time. That means adding System.Windows.Controls for Button. Raise and Lower share the single Raise(bool) entry point. Undo and Redo return something that describes the step, so I append it to the window title as cheap feedback. The XAML needs matching Click handlers and Tag values. A tag that is misspelled makes Enum.Parse throw, so the tags have to match the enum names exactly. A test should check that each button reaches the right editor call and that a rotate tag parses to the intended subcode.